The lug placement check on shell equipment only covers half of the behaviour. It feeds the script a pair of hand-typed points and then checks only where each lug lands in plan and how far its outer end sits from the axis. It never covers the height the lugs sit at, where the first lug starts around the shell, or the point calculation the host actually runs before placement. A bug in the elevation or angle handling would pass unnoticed. The check should run the host's real point calculation and pin every lug's full position in all three coordinates.

Today the lugs test builds a LUGS_ON_SHELL component with LENGTH 4, PARAM_R 6, PARAM_T 2 and PARAM_D 4. It then sets the ReferenceObject to a dictionary I write by hand: itemLocation at the origin and itemRadialCenter 40 up the Z axis. After PlaceScript it asserts four elements. For each one it checks the first point's X and Y against a quarter-turn sequence starting at (0, 40), and checks that the second point's planar distance from the axis is 44. Z is never checked, so elevation is invisible to the test. The start angle is also effectively fixed by my hand-made points, not by the component's parameters.

The problem is that those points are not what the host's nozzle manager produces. The real path goes through CalculateLugsPoints, which takes a location, an axis direction and a radial point and fills the dictionary. It also probably reads PARAM_A for the start angle and PARAM_E for the offset along the axis. By bypassing it, the test checks a scenario the host never creates. I want to call CalculateLugsPoints with the origin, a unit Z axis and a radial point at (0, 40, 0), and hand its output to the script. I also want to set PARAM_A to 90 and PARAM_E to 10 so that both parameters actually matter. Extending the hand-written dictionary instead would just encode my own guesses about the calculation's output.

One wrinkle is that the script writes the lugs' placement into a TRANSFORMATION_MATRIX struct property on the component's class. The test class definition may not have it. So I cast ClassDefinition to ECClass, and only if that property is missing do I add a struct of twelve doubles named M00 to M11. I guard it with a null check because the class is probably shared across tests, and a later run must not add the property twice.

The expectations change with the new inputs. With PARAM_A 90, the first lug now lands at (40, 0), followed by (0, 40), (-40, 0) and (0, -40). Every lug sits at Z 13, which is PARAM_E plus half of PARAM_R. The outer points lie on the same rays scaled from 40 out to 44. I compare whole points as sequences rounded to nine places, so X, Y and Z all fail loudly together. This needs System.Linq for Select and Bentley.ECObjects.Schema for the ECClass and ECProperty types. The test name should also say that the lugs are placed at the position their points give, not only around the radius.

The test should pin down four things: the count equals PARAM_D, the start angle follows PARAM_A, the height is PARAM_E plus half of PARAM_R, and each lug extends outward by LENGTH. Those are exactly the behaviours the old planar-only check left open.